The options screen script, like the score and results screens, has small redundancies that make it harder to read. It divides by one, wraps values in needless brackets, and fetches an Image component from an object that already is one. This noise should go without changing anything players see: the volume percentage, the colour panel and the greyed red slider.

Today the volume label is computed as volumeSlider.value divided by 1f, times 100, rounded. Dividing by one is exact, so multiplying the value straight by 100 gives the same result. The extra brackets around percentage also do nothing. In the colour section, img is already an Image, so img.GetComponent<Image>() just returns the same component again. I can set the colour on the result of GetComponentInChildren<Image>() directly. That keeps the comment true: only the first Image under the red slider turns grey.

Writing colorPanel.color needs colorPanel to be an Image rather than a GameObject. I need to check its declaration and the Inspector reference so the assignment stays wired. I'll make the same kind of cleanup in the score and results scripts, turning (0).ToString() into the literal "0" and dropping extra brackets in the paddle velocity. None of this should change behaviour. A check should confirm that the percent text, the default and custom panel colours, and the grey red-slider Image look the same as before.